When saving a colour template, if the save fails (the result comes back null, is not OK, or an exception is thrown), the colour template item rows created for new items stay pending in the shared persistence manager. When the user fixes the problem and clicks save again, those rows are created a second time, so the template ends up with duplicate items. A failed save should leave no leftover new item rows behind, so that a retry saves each new item exactly once. Other pending work in the shared persistence manager should not be affected.

In `btnSaveTemplate_Click`, each new item in the list gets a row from `ColorTemplateItem.Create`, and existing items are updated. Removed items are matched by Id against rows already on the template and deleted. None of this is written until `GlobalPM.Instance.PersistenceManager.SaveChanges()` runs. The existing comment says an exception before that call leaves the work pending in the shared persistence manager. The same happens after a null or not-OK result, since those branches only show a message. A retry then builds fresh `ColorTemplateItem` rows for the same new items. The old ones are still pending, so the next successful save writes both sets.

I don't want to discard everything in the persistence manager on failure. It is shared, so that would wipe unrelated pending edits from elsewhere. Instead I'll record each new row as it is created and call `RejectChanges` on those rows in every failure path: the null result, the not-OK branch, and the catch block. The catch block needs to see the list, so `itemsToSave` has to be declared before the `try`. I'll iterate over a copy with `ToList()` in case rejecting a new entity detaches it and changes the collection underneath. The list already exists in the current code and the `else` branch isn't fully clear to me. I need to check whether anything else is added to `itemsToSave`, because whatever is in it will also be rejected. I'll also update the comment above `SaveChanges` to describe the new behaviour.

A test should make `SaveChanges` fail, through an exception, a null result, and a not-OK result, then retry successfully. It should assert that each new item appears exactly once on the template. It should also check that unrelated pending changes in the shared persistence manager survive the failed save.